The constructors that validate arguments and dispose themselves on failure use a flag named `needsDispose`. The name says the opposite of what it means: it is set true on success, and disposal happens when it is false. Readers misread the cleanup logic. Rename it consistently across these guarded constructors.

In OnIdleReactorRegistratorInternal and many sibling classes, the constructor sets a local `needsDispose` to false. It then validates arguments with Guard, and here also allocates a GCHandle and creates the native reactor through Module1.NewOnIdleReactor. Only after all of that does it set the flag to true. The finally block calls Dispose(true) when the flag is false. So "true" really means construction finished. The name suggests that true triggers disposal, which is backwards.

Renaming the flag to `constructed` makes the finally condition read correctly: dispose if not constructed. I prefer this to flipping the flag's sense and keeping the old name. Flipping would touch the logic in fourteen files and risk an inverted condition slipping through. A rename keeps the behaviour identical. The flag is still set as the last statement in the try block, so a throw from Guard, GCHandle.Alloc or the native factory still leads to Dispose(true). I apply the same rename in every class that uses this pattern, and a search should confirm that no `needsDispose` is left. No new test is needed. Existing tests that pass null arguments should still see the exception and the disposal.